Our bulk-insert code joins collected SQL value rows with a separator and splits them again before building the INSERT statements. Each class picks its own separator: some use a private control character, one writes a literal '\u0001' inline, and the trade ledger calendar events use "⛻", a printable character that could genuinely appear in an imported value and silently break a row in two. I want every bulk insert to use one shared row separator, defined once next to the insert-block generator and documented, so that a value can never be mistaken for a row boundary and the classes cannot drift apart again.

Today the questionnaire importer declares its own const char RowSeparator = '\u001F', with a comment saying XML 1.0 text cannot contain it. It appends that character between tuples in four buffers: definitionSql, groupSql, questionSql and answerSql. The first-row flags keep a separator from going before the first row. In BulkCommit each buffer is turned into a string, split on the same character, and passed to SqlHelper.GenerateInsertBlocks with its table's INSERT header. The vehicles class repeats that exact private constant and comment. The manifests code in Drivers uses a private '\u0001'. ActivityBasedPlanningStepCollection writes '\u0001' inline twice. The TradeLedger calendar events use the string "⛻" when appending and the char '⛻' when splitting.

The real defect is the TradeLedger one. "⛻" is an ordinary character that XML can carry, so a Reason or other text field containing it would be split mid-tuple and produce broken SQL. The deeper cause is that the separator is a per-class choice with nothing tying the append side to the split side or one class to another. Both control characters in use are outside what XML 1.0 text allows, so either would serve. I'll standardise on '\u001F', the unit separator that the questionnaire and vehicles classes already use.

I could fix TradeLedger alone by giving it its own private control character, as the questionnaire class does. That leaves five copies of the same decision. SqlHelper is the natural home: every one of these callers already hands its split rows to SqlHelper.GenerateInsertBlocks. So I'll add a public const char RowSeparator there with a doc comment explaining the XML 1.0 reasoning. Then I'll delete the private constants and point every append and every Split at SqlHelper.RowSeparator. Making it a const char keeps the Split(char) calls exactly as they are now. In this file that means removing the field and its comment and changing the four appends and the four Split calls. The isFirst* flags, the Length > 0 guards, the INSERT headers and the trailing ";" stay as they are.

Removing the private constant in the Drivers manifests class means every use there has to move over, or it won't compile. That covers the manifest, goods, navigation parameter, barcode and confirmation buffers, plus whatever splits them in BulkCommit, and I need to check that file through to the end. I'll update the comments that name the old separator, such as the TradeLedger isFirstInsert summary and the ActivityBasedPlanningStepCollection note. I'll also search the project for other ad-hoc separators passed into GenerateInsertBlocks that should join this, probably any remaining '\u0001' or Split on odd characters.

Edge cases mostly stay as they are. An empty buffer is skipped by the Length > 0 check, so an empty split never reaches GenerateInsertBlocks. A single row has no separator and splits into one element. Values here come from XML, so an XML 1.0 parser would not deliver '\u001F' inside text. Values built from other sources, such as the planning steps, could in principle contain it, which is worth a look but is no worse than the old '\u0001'.

A test should pin down that a TradeLedger calendar event whose text contains "⛻", '|' and ',' goes through BulkInsert and BulkCommit as one intact tuple. For the questionnaire importer, N inserted definitions, groups, questions and answers should yield N tuples per table with no separator character left in the command text. A single-row batch should produce exactly one tuple, and an empty batch should produce no command text.